The tests for layer editing each build the same three layers (red, green, blue) by hand, and the copies have already drifted. The reorder test moves the third layer to its own spot, while the delete test leaves it wherever it is first created, which may overlap the first layer. Tests that should work from the same arrangement quietly start from different ones, and any future test adds another copy. I want both tests to build one identical three-layer arrangement, with each layer in a distinct place, so clicks and assertions are unambiguous.

Today `DeleteRemoveACamadaEMantemACorrente` and `FrenteETrasReordenamListaEControles` each call `Ui.Camada` three times with the same colours and 50×50 size. Both move `b` to a rectangle at 400,400. Only the reorder test also moves `c` to 500,500. In the delete test `c` probably stays at the spot `Ui.Camada` first gives it, which may coincide with `a`'s. The delete test selects `b` at 420,420 and checks that the remaining layers are `{a, c}`, so it passes either way. Still, the two tests do not share a setup, and nothing keeps them from drifting further apart.

I'll pull the setup into a private shared helper on the test class. It takes the form, creates `a`, `b` and `c` bottom to top, and places `b` at 400,400 and `c` at 500,500, handing the three layers back through ByRef parameters. Returning a tuple or array is the other option, but ByRef lets each test keep the plain names `a`, `b` and `c` with a single `Dim`, and the assertions read as before. I'll add a short doc comment on the helper so the bottom-to-top order is stated in one place.

The one behavioural change is that the delete test now moves `c` to its own spot. The click at 420,420 still lands only on `b`, so the selection is unchanged. `Delete` should still leave `{a, c}` in order, with the current layer kept. The reorder test sets up exactly as it did before, so selecting `a` at 260,260 and raising the front button should still give `{b, c, a}`. What the tests must pin down is unchanged: the layer order after each action. They now start from a shared arrangement in which no layers overlap.